The menu animation scripts name their tween settings `val` and `val2`. These names say nothing about what they hold: one is the distance a panel travels in, the other a growing start delay. Rename them throughout the menu scripts so each name states its role. Behaviour must stay the same.

In Share_BM the field `val` (1000) is added to each objectsType1 element's y position as the MoveFrom origin. So it is how far the element drops in from. The local `val2` starts at 0.5 and grows by 0.2 per objectsType2 element, and it is passed as the ScaleFrom "delay". The same pattern repeats across SkipLevel_BM, StorePage_BM, Settings_BikeMaster, SelectWorld_BM, RateUs_BM, LikeUs_BM, LevelFail_BikeMaster and UpgradePage_BikeMaster, with different magnitudes and sometimes an x offset or a subtracted one. That is why I pick `moveValue` rather than something like `dropHeight`. A name tied to y or to dropping would be wrong for the x slides and the upward moves.

`delay` fits the stagger counter. In Share_BM and the other files where I rename it, no other local already uses that name. Some scripts use `delay`, `delaytime` or `iTweenDelay` in their other loops. Those I leave alone rather than widen the scope. Comments that mention `val2`, as in StorePage_BM, have to follow the rename. This is a pure rename, so a check should confirm that the tween origins and delays are unchanged. Since these are private fields, probably nothing serialized depends on the old names, but I should grep for leftovers.